Two end-to-end tests of the in-game support and social-network pages do not match how the game behaves. The support test sends a request from an account with no e-mail and expects a confirmation on screen, but support requires a registered e-mail, and the answer, which names that address, lands in the chat history. The social-network test checks a single element after sign-in and then follows the Facebook link. It never confirms that sign-in was attempted, and it ignores Twitter. Both tests should check what a player really sees.

Right now the support request test calls EnterWorld with no setup, so the account has no e-mail address. It clicks send and expects the text "Your support request has been sent" to appear. A separate rule probably refuses support to accounts without a registered e-mail, so this test only gets as far as it does by accident. The full answer, "Your support request has been sent. We will answer you at tester@localhost.", probably goes into the chat history rather than onto the page. I will set m_email on the account inside the EnterWorld callback. I will wait on the server until m_supportRequests.Count is 1 rather than on screen text. Then I will go back to the game, wait for btnChatToggle, open the chat and look for the whole sentence, address included. Matching the full message proves the stored e-mail is the one quoted back to the player.

The social network test clicks btnLogin, sleeps for 0.5 and asserts that LoggedInFacebook is missing. That passes even if nothing happened at all. It then clicks btnViewFacebook and checks EngineHost.OpenedUrls, which says nothing about sign-in. I would rather prove the login path ran. I will wait until SdkCalls records a call starting with "FacebookAndroid.loginWithPublishPermissions". After a short pause for any callback to land, the page should still be signed out: btnLogin present, btnLogout absent, LoggedInFacebook absent. Then I will tick chkTwitter, log in again, wait for "TwitterAndroid.showLoginDialog", and check that btnLogin is still there and LoggedInTwitter is not.

For these finds to mean anything, the host has to register the SocialNetworkPage children by name. Until now it passes null for that page. The list needs btnLogin, btnLogout, chkTwitter, LoggedInFacebook, LoggedInTwitter and the rest. The SupportRequest page reads its subject and body from UIInput values, so lblSubject and lblMain need a UIInput component, or the typed text will never reach the server. Both of those belong in the host setup, not in these tests.

One edge case is timing. The SDK call can be logged before the failure callback arrives, which is why I keep a brief wait before the negative asserts. Another is that a request without an e-mail should probably be refused; that belongs in a rule test of its own, not in this happy-path one.